A local skin controller that isn't auto-initialized and only mirrors the shared current skin stops updating after it has been disabled and re-enabled. Changes to the current skin no longer redraw it. Such controllers should keep following the current skin across any number of disable/enable cycles, as auto-initialized controllers already do.

Right now OnEnable only re-subscribes when autoInit is set, because it calls Init again. A controller that was initialized by hand gets its CurrentSkinChanged subscription inside Init, on the branch for local controllers that mirror the shared skin. OnDisable probably clears the subscriptions list, which the comment about re-adding subscriptions on each enable suggests. So once such a controller is disabled, its mirroring subscription is gone. Re-enabling it does nothing, because autoInit is false and nothing else restores it.

I don't want to re-run Init from OnEnable for these controllers, since Init may take arguments the controller no longer has. Instead I'll record that the controller mirrors the current skin in a private flag set in that Init branch, and move the subscription into a small helper. OnEnable then calls the helper when autoInit is false and the flag is set. Keeping the two paths exclusive with else-if avoids double subscription when autoInit is true. A test should init manually in mirroring mode, disable, enable, fire CurrentSkinChanged, and assert that SetSkins runs exactly once.